The cache test checks that a cached miss stays null and that the shop list is shared. It never checks that setting an existing key replaces its value. That overwrite behaviour is needed, because callers rely on the latest write winning rather than a stale entry staying.

At present the test calls DictHeroDao.GetModel(999) on the full data set. It confirms that a null result is stored under "DictHero_999", so IsExist is true and Get returns null, and that DictShopBlo.GetAllShops returns the same instance each time. Nothing exercises CacheManager.Set on a key that already holds a value. A Set that ignores existing keys, the way an add-if-absent would, therefore passes unnoticed. I want the test to fix the rule that a second Set replaces the first.

I am extending the existing test and renaming it to CachedMiss_StaysNull_SetOverwrites_AndListIsShared rather than adding a new one. It already sets up DataDb and sits with the cache assertions. I write 1 and then 2 under the key "row" and assert that Get returns 2. The key needs to stay clear of the "DictHero_" keys so it cannot collide with the miss entry. Get probably returns an object, so comparing against an int through Assert.Equal should be checked to make sure it compares values and not references.